The two life-refill routines in MyGameSettings each set lastLifeTime through a throwaway local variable that is used only once. This adds noise to already dense timing code. Tidy both spots so the refill calculation reads more directly. Behaviour must not change at all: the same lives added, the same partial progress kept, the same stop when lives are full.

In both refill paths, the code turns the whole-second remainder (refillAmounts_d times lifeRefillTime) into a TimeSpan named subtract. It then stores the current time minus that span in a local, subtractedTime, and on the next line copies it into lastLifeTime. In the first path the current time is a captured `now`. In the second path it is a fresh DateTime.Now. The local has no other use, so I can assign the subtraction straight to lastLifeTime and drop the local.

I keep the subtract TimeSpan. It names the truncation step, and the comment above it explains that step, so it is worth keeping. I also leave the `now` versus DateTime.Now difference between the two paths alone, because changing which clock reading each path uses would change behaviour, and that is outside this cleanup. Both the expression and the order of evaluation stay the same, so lastLifeTime, the clamped lives value and the full-stock check all behave as they do now. Existing refill tests, if any, should pass unchanged. A quick check that partial progress is kept after a refill is enough to confirm nothing moved.